The repeating ship-gift timer handler in the managers code is named TimeToGiveGive. The name is a typo that hides what it does. The ship gift and the chest gift each have a handler, and the name should show that this one is the ship's. Behaviour must stay the same.

The private method TimeToGiveGive handles the ship gift. The initial setup schedules it with a delay from GetShipAppearTime, logging "秒后赠送船". When it fires, it calls GiveGift, reads a new ship appear time, logs, and reschedules itself through framework.Core.delay.SetTimeOut. That keeps ship gifts repeating for the session. Its sibling is TimeToGiveChest, so the doubled "Give" is plainly a slip, and TimeToGiveShip matches the pattern. This is one of several readability renames being made in the project, alongside things like bool1 becoming fired.

This is a pure rename. The method body, the delay source, the log text and the self-scheduling loop all stay as they are. There are three references to update: the declaration, the initial SetTimeOut call, and the recursive SetTimeOut inside the handler. If the recursive reference were missed, the build would break, or worse, the loop would point somewhere else. The method is private, but I should still search the project for any other callers or string-based lookups by the old name. No new test is needed beyond the build passing and ship gifts still repeating.